The table-header detection code, which scores candidate rows and picks the header row, is hard to follow. Its locals are named model1, o2, o3, lst1 and lstNo, so a reader must trace every query to learn what each one holds. One local, dSumFontSize, actually holds an average. Other helpers in the SDK have the same problem, with names like t1, o1, r1, c1 and tag, plus single-use temporaries that are returned straight away. The names should say what the values mean so the heuristic can be reviewed and tuned safely. The header row chosen for any sheet must not change.

The header detector builds one RowFeatureModel per examined row through GetFeatureModel and then picks a row in stages. First comes the overall best scorer, if it is the top line and fully textual. Next is the best non-top row, if it has no empty or non-text cells. Then comes the row with the largest average font, provided it is at least 60% filled and all text. The last fallback is the first row, when no row has more filled cells and it has no non-text values. The logic is readable from the comments, but the variables are not. model1, o2 and o3 are the winners of three different rankings. lst1 is the row's cells and lstNo is the filled-cell count per row. None of the names says any of that.

I want each name to state its role. model1 becomes bestFeature. o2 becomes bestNonTopFeature. o3 becomes largestFontFeature. lst1 in GetFeatureModel becomes rowCells. lstNo becomes lstHasContentCount, which matches the nHasContentCellCount property it projects. Two temporaries go away completely. MyFeatureModel exists only to be added to lstFeature, so the call can go straight into Add. dSumFontSize is misleading because the value is the sum divided by nTextCount, which is the average. Rather than rename it, I assign the expression directly to featureModel.dAvgFontSize, where the property name already says what it is.

I considered restructuring further, for example computing the filled-cell filter once or reusing nTextCount, which duplicates nHasContentCellCount. That would change how the code reads against its comments and could invite behavioural drift. This task is about names only, so every expression keeps its exact shape: same filters, same OrderByDescending/ThenBy chains, same comparisons such as dFillRate >= 0.6. The averaging expression is unchanged apart from where its result is stored, so it is evaluated with the same types as before. Its behaviour on a row with no filled cells, which the comment already flags, stays as it is today. That deserves its own look rather than being mixed into a rename.

The traps are in naming. The lambdas all use o as their parameter, and C# rejects a lambda parameter that clashes with an enclosing local. None of the new names can be o or collide with the existing first local in the fallback block. The scopes are small, so that is easy to check. I also keep the lstFeature[0] versus lstHasContentCount[0] pairing intact, because the fallback relies on both lists sharing the same order.

The same cleanup applies to sibling helpers. In SelectCell, t1 becomes cellRange. In the column-name conversion, tag becomes letterIndex, and in GetColumnIndex, strArray becomes letters. In the drag-and-drop handler, strFilePath becomes strFilePaths because it holds every dropped path. One-shot temporaries such as o1, r1, c1, currentCell and strSheetName, the last of which held a cell position and not a sheet name, are returned directly. Nothing public changes, so callers are unaffected. I should still search for any other helpers with the same pattern.

Because this is meant to be behaviour-neutral, tests should pin down outcomes rather than structure. For a set of sample sheets, the header-detection entry point should return the same row index as before. That set should cover a sheet whose top row is the header, one with a title row above the header, one where font size decides, and one that reaches the first-row fallback. GetCellPosName should still give A1 for (0, 0) and AB5 for (4, 27). GetColumnIndex("AB") should still give 27, and the column-name conversion should round-trip with it.